The tab-button script for the level browser works, but its click lock is hard to follow. The flag that blocks tab clicks for a short time after each click is called `_boolean`, and the method that clears it is `_booleanFalse`. Neither name says what it guards. Nearby scripts have the same problem, with names like `arr`, `raay`, `Tempstr` and `tamp`. These names should be replaced with ones that describe their purpose. The tab, popup and timing behaviour must stay exactly as it is, so the next person can change this code without having to decode it first.

When a click lands inside the popup, the script walks an if/else chain over `downTab1` through `downTab10`. Only the first tab whose `guiTexture.HitTest` matches the mouse position, and only while `_boolean` is false, clears the slider's tiles and builds the range from `tabSeries`. The popup back-key checks follow the same pattern, but their bodies are empty. After the chain, every click inside the popup sets `_boolean` to true, cancels any pending `_booleanFalse` call and schedules a new one in 2 seconds. `_booleanFalse` then sets the flag back to false. In practice this is a two-second lock on the tabs that restarts on every click, whether or not the click hit a tab.

Nothing is broken. The problem is readability: `_boolean` says nothing about what it guards. I'm renaming the field to `tabsLocked` and the method to `unlockTabs`. That way each guard in the chain reads as "only when the tabs are not locked", and the scheduled call reads as what it does.

The risky part is that `CancelInvoke` and `Invoke` find the method through a string. A compiler-checked rename updates the method declaration but leaves the string literals alone. The existing comment warns about exactly this. If the strings and the method name drift apart, the reset call never runs and the tabs stay locked for good after the first click. So I'll change both literals together with the method, and keep the comment because it is still true.

I thought about getting rid of the string lookup, either with `nameof` or by switching to a coroutine or a timestamp comparison. This code still uses `guiTexture`, so I'm not sure which compiler version this project builds with, and `nameof` may not be available. A timestamp or coroutine approach would also change timing details, such as how repeated clicks restart the window. I'm keeping this a pure rename.

The field is private and is not serialized, so no scene or prefab data depends on its name. The method is private too. I still want to search the project for `_booleanFalse` used as a string, for example in a `SendMessage` call, before I'm confident nothing else reaches it by name.

The same cleanup covers the sibling scripts. In `Inventory`, `arr` becomes `pieceTextures`, `raay` becomes `ray`, and `Tempstr` becomes `clickedButton`, and every use of those fields in that file has to follow. The tile loops in `SliderControlVertical`, `downloadlevelsscroll` and `createlevelsscroll` use `tamp` for the instantiated icon, which becomes `tile`. In `createlevelsscroll`, the array is built from the "createulevels" preference but is named `listOfDownloadedLevels`. It should be `listOfCreatedLevels` so it stops suggesting it holds downloaded levels. The preference keys and the rule that skips pieces of two characters or fewer stay the same.

Testing is manual. Clicking a tab should clear and rebuild the tiles for that tab's range. A second tab click within two seconds should be ignored. A click after the window ends should work again. Clicking repeatedly should keep pushing the unlock back, because each click cancels the pending call and schedules a new one. The check that matters most is that the tabs become usable again on their own, since that proves the renamed method is still found by its string name. The created and downloaded lists and the inventory buttons should also look and behave as they did before.